Hint and placeholder text does not follow the app's light/dark theme. When the theme switches, hint text keeps one fixed color and can become hard to read or look out of place against the themed backgrounds. Hint text should take a color that matches the active theme.

The theme service applies a theme by copying palette entries such as LightBackgroundColor, LightPaperColor and LightTextColor into Themed* keys in Application.Current.Resources. Views bind to the Themed* keys, so they update when the theme changes. There is no themed key for hint text, which is why hints do not track the theme. I will add ThemedHintColor and set it from LightHintColor next to ThemedTextColor in the light branch. This matches how every other themed color works, and it is better than hard-coding a hint color in each view.

The other parts also have to change. LightHintColor needs to be defined in the resource dictionaries. The dark branch probably needs a matching entry from a DarkHintColor. Hint or placeholder styles should then refer to ThemedHintColor dynamically. If any source key is missing, the indexer may throw or leave the themed key unset, so I need to check that the keys exist. A test should switch themes and check that ThemedHintColor holds the matching palette value each time.